Clean up the zoom and trim-view code in this form so it reads more plainly. It currently builds throwaway locals and does redundant casts when it sets the zoom rectangle and image size. The cleanup is part of a wider tidy-up across the project, and on-screen behaviour must not change.

In the zoom handling, the code creates a local Rectangle `rect` from moveX, moveY, nextWidth and nextHeight. It then assigns that local to `processing.ZoomRectangle` and never uses it again. In the reset-to-1.0 path, `OriginalImage.Width` and `Height` are cast to int before they go into `AdjustImageViewArea`. Those properties are probably already int, since other parts of the project pass them straight into `new Rectangle(...)`. If so, the casts do nothing. My plan is to build the Rectangle directly in the assignment and drop the casts.

The order stays the same: the Console.WriteLine still runs first and `AdjustTrimScrollBar` still runs afterwards. Nothing new is added. These are pure simplifications and should not affect the values computed. A test should confirm that after zooming, `ZoomRectangle` holds the same location and size as before. It should also confirm that a reset passes the original image dimensions to `AdjustImageViewArea` unchanged.